MoveFileBetweenCenters cannot move a file into a different site collection. It runs entirely through the source site's context, so the destination passed in is ignored. Files need to reach another site's document library, with an existing target overwritten and the source removed afterward.

Right now MoveFileBetweenCenters loads the source file, ensures the target folder tree exists on this instance, and calls MoveToUsingPath with MoveOperations.Overwrite. Everything goes through this instance's context, so destCrud is never used. The existing test even passes null for it and only moves the file into a subweb ("center") of the same site. A move can't cross site collections, so a real second center can't be reached. A cross-site copy API is a possible alternative, but the simplest route is to use what destCrud already offers. I'll read the source bytes with OpenBinaryStream and ExecuteQuery. Before that, destCrud.EnsureFolderTreeExists prepares the target folder, and after it destCrud.UploadFile writes the content, overwriting any existing file. If the upload fails, I throw with destCrud.Message. Only after a successful upload do I call DeleteObject on the source, so a failed upload leaves the source in place.

The file id is no longer preserved. The test must stop asserting GetFileById and should stop passing null. It should create a second Host, move into center.Docs + "/In/m.txt" (a folder that doesn't exist yet), then check that the source is gone and the destination bytes read back as "m".